The recipe-execution detail grid is meant to be rebuilt from scratch on every lookup, so a lookup that finds nothing shows an empty list rather than the previous patient's items. The code around that rebuild hides this rule behind a conditional. Make every lookup unconditionally replace RecipeExecuteDtl with the filtered, sorted result.

Right now the filtering by IsAttach when checkNoAttach is set, the filtering by ClinicNo when clinicNo is not 0, and the assignment of RecipeExecuteDtl all sit inside a check that ouRecipeDtlList is not null. The comment just above says the collection is replaced on every lookup so that an empty result clears the previous list, but the guard means a null result skips the assignment and leaves the old rows bound. I want the code to state the rule the comment describes: always filter, order by ItemTypeName descending, and assign a fresh ObservableCollection, which also raises the property change the grid needs since this runs on a worker task. An empty list then naturally clears the grid.

Dropping the guard only holds up if ouRecipeDtlList can never be null at this point. FindAll on a null list would throw, the surrounding catch would take it, and the grid would keep its stale rows, so I still need to check the code that fills the list and make sure it yields an empty list rather than null. A test should run a lookup that returns rows, then one that returns none, and confirm RecipeExecuteDtl ends up empty and the change notice fires.